The UI tests that export to a file leave the program's file dialog pointing at a folder that no longer exists. They export into an "Export" folder inside the session folder, which is deleted when the session ends. The dialog starts in the last folder used, and under Mono it spins on a folder that has been deleted, so a later export test can hang instead of failing. Exports should go somewhere that outlives each session but is still not the program's own folder, which the program refuses. The copying of the built folder that this file still does by hand should also be cleaned out.

Today the codes export test and ErpCodeListsExported build their target paths under Path.Combine(s.BaseFolder, "Export"), create that folder, and queue those paths for AnswerFileDialogs. That avoids the program's own folder, which it rejects as an export target. But the program remembers the last folder its file dialog used, and that folder sits inside a session folder that goes away with the session. The next test that opens a file dialog starts it in a missing directory, and Mono's dialog spins there. So the choice of folder is the real problem, not the export itself.

The fix is a folder that lasts beyond one session: a fixed "idep_exports" folder under Path.GetTempPath(). I'll put this in one small helper, ExportFile(name), which creates that folder, deletes any file of that name left by an earlier run, and returns the full path. Deleting first matters. An old file could otherwise make an assertion pass on stale content, or bring up an overwrite prompt the queued answers don't expect. I considered recreating the Export folder inside each session before every dialog. That still leaves the remembered folder dangling after the last session, so a temp folder that is never removed is the simpler and sturdier choice.

In ErpCodeListsExported the later assertions use a local folder variable, so I'll take it as Path.GetDirectoryName(ExportFile("CountryCodes.xml")) and queue ExportFile("CountryCodes.xml") and ExportFile("TransactionCodes.txt"). Calling ExportFile twice for the same name is harmless, because the second call finds no file and returns the same path. In the codes export test, the single export path likewise comes from ExportFile("codes.txt"), and the comment about the program's folder moves onto the helper.

Separately, Prepare and ErpCodeListsExported both copy the built program folder into s.BaseFolder when no DK folder is found, using the recursive CopyFolder. The comment says this exists because the harness looked for the built base folder by DK/local.mdb, and local.mdb now ships zipped. I'll drop both calls and CopyFolder itself. That assumes the session already hands over a base folder with DK in it. I still need to check the Session setup to confirm it locates the build without relying on an unzipped local.mdb. If it doesn't, these tests will fail at the first File.Copy or directory scan, so the failure would at least be loud. Prepare's comment already expects the first start to inflate and fill local.mdb, with the declarant inserted after it.

Edge cases: the temp folder is shared across runs and possibly across parallel test runs. Since file names differ per test, collisions only arise if the same test runs twice at once, which I'll accept. Leaving files behind in temp is fine because each test deletes its own file before the dialog opens. In ErpCodeListsExported, the copying of the DK-ETS ms.xml into DK stays as it is, but now it depends on the DK folder already being there.

As for tests, these are the tests. They should pin down that each export produces its file at the returned path with the expected content, and that a second export test run in the same process no longer hangs in the dialog. Running the export tests back to back, and after any test that opened a file dialog in a session folder, is the check that matters.